The subscribe and unsubscribe lines for `DeviceConfigurationOptionValueChange` in `EMGSpectralGraph` spell out `TeldeTix.Biofeedback.SVClient` in full every time. Other code that uses the same client just writes `SVClient`. This is a cleanup pass across several scripts, and the handler wiring should read the same way with no change in behaviour.

Right now `EMGSpectralGraph` adds `OnDeviceConfigurationOptionValueChanged` to `SVClient.instance.DeviceConfigurationOptionValueChange` in `OnAfterAwake`. It removes the handler in `OnDestroy`, and both happen under the same condition. Each time, it uses the fully qualified `TeldeTix.Biofeedback.SVClient` for both the instance and the `DeviceConfigurationOptionValueChangeDelegate` type. Other scripts in this cleanup, such as the pacer page, already call `SVClient.instance` unqualified, so the long form is just noise. I'll shorten both sites to `SVClient` and leave the `+=`/`-=` pairing and the `new` delegate construction exactly as they are. Removal depends on a fresh delegate with the same target and method matching the one that was added, and that still holds.

The short name only works if `TeldeTix.Biofeedback` is imported in this file, or if the class sits somewhere that name resolves. I need to check this file's usings before relying on that, and add the import if it's missing. I also need to make sure nothing else in scope is called `SVClient`, or the short name could bind to the wrong type. There's no runtime change to test here. It's enough that the file compiles and that the handler still attaches and detaches for a GP8-bound graph.